The unlock popup labels a power-up by its index. Any index other than 1 or 2 is shown as "Freeze". A beam power-up now exists, and unlocking it would wrongly announce "Freeze Power Up!". Each power-up, beam included, should show its own name.

Right now the popup picks a burst material from `bursts[thisOne]` and builds the label with a nested ternary. It maps 1 to "Bomb" and 2 to "Barrier", and everything else becomes "Freeze". That catch-all was fine while there were only three power-ups. With a beam unlock added, though, any index past 3 falls into the Freeze branch. I'll make 3 an explicit "Freeze" case and give the final fallback to "Beam". I'm keeping the ternary form so the change stays small. A lookup array indexed by `thisOne`, like `bursts`, would be cleaner, but it would mean reworking the two lines more than this needs.

Both `unlockText` and `unlockTextShadow` build the same string, so they have to change together or the shadow won't match. The beam is probably index 4, but I still need to check what the caller passes. I also need to confirm that `bursts` has a material at that index, or the burst lookup will fail before the text is set. One edge case remains: index 0 or any unexpected value will now read "Beam" instead of "Freeze". A test should cover indices 1 through 4 and check the label text for each.